In the export code, several local variable names no longer say what they hold. The music list and the background-image list are both called `dlcItems`, though neither has anything to do with DLC. The first segment's normalised text is called `defaultText`, and its line-break count is called `match`. A lambda parameter in the representative-item selection is called `item1`. These names mislead anyone reading or reviewing the behaviour-data and subtitle line-counting logic. I want them renamed to describe their contents, with no change at all to export output or behaviour.

Right now the export builds a `behaviorData` dictionary. It has one branch that collects behaviour names from `AudioItem`s whose description is `DescriptionMusic` and stores them under "musics". Another branch collects them from `MediaExtensionItem`s with `DescriptionImage` and stores them under "backgroudimage". Both branches hold their array in a local named `dlcItems`. That name was probably copied from a sibling branch and never fitted either one. In the subtitle section, the code takes the first `SegmentText` of a `DescriptionText` and replaces any lone \n with \r\n. It stores the result as `defaultText` and counts `newLine` matches into `match`, then adds that count to `newLinesCount` when it is positive. Nothing about these values is a "default" or a single "match", so the names hide the intent that the nearby comment spells out.

The fix is purely a rename. I'll call the arrays `musicItems` and `imageItems` after what they hold. I'll call the normalised string `firstSegmentText`, since it is exactly the first segment's text, and the count `lineBreakCount`, matching the comment about counting line breaks. In the representative-item selection, `item1` becomes `candidate`. The ordering `OrderByDescending` with `VideoItemFirstCompare`, then `ThenBy` on `AbsoluteLeft`, stays exactly as is. The name `item1` was confusing only because `item` is assigned from that same expression.

I considered going further. The two `dlcItems` blocks, and probably the `DescriptionFile` branch between them, share the same select and filter shape and could be folded into one helper. I also thought about fixing the "backgroudimage" spelling. I'm doing neither. The key is a string in JSON that is only logged, and whatever reads that log probably depends on that exact spelling, so changing it would alter the output. Extracting a helper changes structure, and I want this change easy to review as a no-op. The `FirstOrDefault().Text` null risk is also outside this change's scope.

Scope is simple to check. Each variable is local to its own block or lambda. Because the two `dlcItems` sit in separate `if` scopes, renaming them differently causes no conflict. `candidate` must not shadow anything in the enclosing scope; the outer `item` is declared by that very statement, so a lambda parameter named `item` would be the clash to avoid. I'll confirm that no other local in those methods is already called `candidate`, `firstSegmentText`, `lineBreakCount`, `musicItems` or `imageItems`. The project must also still compile.

There is no new behaviour to test, but a test can confirm that nothing changed. The "musics" and "backgroudimage" entries should still contain the non-blank behaviour names in item order. A first segment of "a\nb\r\nc" should still add 2 to `newLinesCount`. The representative item should still prefer a `VideoItem` first and then the smallest `AbsoluteLeft`.